The UI tests reach for helpers from several different places: one class opens files, another reads panel rows and clicks in views, another runs modal answers, and a 2D test class supplies its own opener. Dialog answering also works in two ways. In one, an answer is registered before the button is pressed. In the other, a failing answer is only written to the console. I want one shared set of test helpers, with dialog answers tied to the action that opens the dialog. A dialog that nobody answers, or an answer that throws, should fail the test instead of passing quietly.

Today this test class imports `StartUi` statically and keeps its own `Open` that forwards to `Ui3D.Open`. Field reads come through `Field`, `Ui3D.Field` or, for ribbon items, `Field<BarItem>(AppFixture.Main, …)`. Measurement rows and view clicks go through `ReviewUi`, and temp paths through `Ui3D.Temp`. The 2D test borrows `Drawing2DTests.Open2D`. The clash tests use `ModalAnswers.Run` from the analysis test file. That helper hands each new modal form to an answer delegate, but when the answer throws it only prints "answer failed". Every other dialog here uses `Answer<T>(…)` followed by a separate step that opens it, usually a `Press`. The answer is queued first, and nothing in the call links it to the action that opens the dialog.

These are really one concern spread over several homes, with two answering models that behave differently. The queued style also cannot say what happens to a form nobody expected. I am consolidating everything into a single static `Ui` class: `Field`, `Call`, `Open`, `Open2D`, `Item<T>`, `Press` and `Click`. Its `Answer(act, answers…)` runs the action under a timer. The timer offers each new modal form to the answers in turn, from that form's own message loop, so nested dialogs get answered too. A form that no answer takes fails the test, and so does an answer that throws. Small builders produce the answer delegates: `On<T>` for a typed form, `Messages` to collect message-box text, `FileAnswer` for the common file dialog, and `Result` for a plain dialog result. `ModalAnswers` goes away in favour of this.

I choose this over keeping the pre-registered `Answer<T>` because the new call scopes the answers to exactly the action that opens the dialogs. A queued answer could linger into the next press or catch the wrong form. In this file each pair of "answer, then press" becomes one call. The material editor case presses its ellipsis button as the action, so the editor creation and the `All` walk move above `Answer`. The nested refusal check inside that editor becomes an inner `Answer` with `Messages(shown.Add)`, and `DialogTests.OkRefused` changes the same way.

Some cases need care. The absolute-point test used to pass an exact-type predicate to tell `AbsolutePointForm` apart from other forms. I need to confirm that `On<AbsolutePointForm>` does not also take the reference-point dialog, or any other form, if one derives from it. The clash HTML export previously sent anything that was not `FrmExportImage` to the file-name filler. Under the stricter rule, a form that neither answer takes would now fail the test, probably a closing message, so I end that answer list with `Result(DialogResult.Cancel)`. The 2D option test wraps the `ShowDialog` assertion itself as the action.

Other files change along with this one. `DialogTests` loses its own `Open` and `Node` helpers and uses shared ones such as `TreeNode`. `AnalysisOutputTests` drops `ModalAnswers`, its temp-file cleanup and its `IDisposable`. The rest of the test classes that still import `StartUi`, `Ui3D` or `ReviewUi` need the same move, and those classes are removed once nothing uses them. Any temp-file cleanup those classes did has to keep working through `Temp`.

The existing assertions stay as they are and pin the behaviour: keys spread over the new length, shininess applied and then reverted on cancel, the absolute and reference point rows, the offset dialog gating the volume measure, the wheel direction, the three image-export choices, and repeat mode on double-click. I also want one check that an unexpected modal form fails inside `Answer`, so the stricter rule is itself under test.